UndergroundMainUI reads and clears player common attributes through bare numbers: 555, 556 and 556u. Nobody reading it can tell which attribute each key means without looking it up. If the protocol's attribute numbering changes, these literals would go stale without any error. Every such key should be referred to by its named protocol attribute, so the code states its intent and stays tied to the protocol definition.

Two places in UndergroundMainUI use raw keys. One is the disable handler, which calls ForceSetKey(556, 0) so that a later SetLevelLifeTime does not pick up this battle's end time. The other is the level-timer setup. When the player is in the endless tower, the Longxi field or the big world (among the conditions checked there), it reads 556u, hides m_gbLevelTimer and returns. Otherwise it reads 555u and shows the timer when the value is above zero.

The ProtoCmd.GameAttr enum already defines these attributes: 556 is ATTR_PLAYER_SCENE_LAYER_SETTLEMENT and 555 is ATTR_PLAYER_SCENE_SETTLEMENT. Casting the enum member to uint keeps the exact key the CommonAttrMgr calls receive now. I could add local constants instead, but they would just copy the protocol numbers and could drift from them. The enum is the source of truth.

The same kind of cleanup is happening in the other UI files that read common attributes, such as the endless tower, arena and wing screens, so this file should match them. Behaviour stays the same. A useful check is that both enum members still evaluate to 556 and 555, because a mismatch there would silently break the settlement timer. The comment in the disable handler still says "attribute 556", and that number stays accurate.